The Levenberg–Marquardt fit in BaseLib.Num is slow when the model is expensive to evaluate. Every iteration recomputes the finite-difference derivatives and the curvature matrix. It does this even when the previous trial step was rejected and the parameters did not move. In that case the only thing that should change is the damping factor. The repeated work wastes time on hard fits, which reject many steps while lambda grows. I want a rejected step to cost just one new solve and one chi-square evaluation, and the fitted results should stay the same.

Right now the loop in this fitter does the full setup at the top of every iteration. It perturbs each of the ma parameters by a relative step h and evaluates f at all n points to fill dyda. Then it builds covar and a beta of shape [ma, 1] inside one nested loop, mirrors covar into its upper triangle, and scales the diagonal by (1 + lambda). Where a diagonal entry is zero it uses lambda instead. Gaussj solves the system in place, and beta ends up holding the step. When chiTry is not below chisq, a and fa stay unchanged and only lambda moves. The next pass still redoes all the finite differences, which costs ma times n extra model calls.

The fix is to keep the undamped curvature and gradient across iterations and rebuild them only after an accepted step. I'll add a persistent alpha[ma, ma] and beta[ma] next to dyda. A `changed` flag starts true and is set to chiTry < chisq after each trial, and the derivative block runs only when it is set. Because Gaussj overwrites its inputs, each iteration clones alpha into covar and copies beta into a fresh da[ma, 1] before applying the damping. The damping now has to read alpha[j, j], not covar, so it always starts from the undamped diagonal. That keeps the zero-diagonal fallback to lambda. I'll also reorder the sums so each alpha[j, k] is summed over i once and written to both triangles, and beta[j] is reset to zero before it is accumulated. I considered caching dyda alone and still rebuilding the matrices each time. That would still cost an O(ma²n) pass per rejected step for no benefit, so I'm not doing it.

Edge cases. On the first pass `changed` must be true, because alpha and beta start empty. If a trial is accepted but the convergence test fires, the loop presumably exits before the stale flag matters. That code path still needs a check, as do the lambda updates in both branches, which I'm leaving alone. Clamping to amin and amax happens on atry, not a, so a rejected step leaves a and fa exactly as they were. That is what makes reusing alpha and beta valid. The loop bounds on iter, lambda and chisq stay the same.

A test should fit a known model, for example a Gaussian with noise, and check that the parameters and chi-square come out the same as before within floating-point tolerance. It should also count calls to f on a case that forces rejections, such as a poor starting point. The count should grow by only n per rejected iteration, not by about (ma + 1)·n. A case with a zero diagonal (a parameter the model ignores) should still converge.